The scene builder used by the headless test harness wires the run scene up differently from the real game. Tree groups have no culling when they leave the camera. The skull pool sits directly on the managers object rather than on a child of its own. The menu and game music sources have no clips assigned. Because of these gaps, tests cannot see how music, pooling and off-screen trees behave in a real run. The built scene should match the game closely enough for those tests to mean something.

Today RunScene.Build makes a TreeGroup prefab that has only a SortingGroup and a sprite child. It puts SkullsPool straight on the managers object `m`, next to SkullManager. It also creates the two MusicManager AudioSources but never gives them clips. Any behaviour that depends on these details cannot be tested: trees switching off outside the camera, pooled skulls parenting under their own transform instead of cluttering `m`, and music that plays with a real name and length. The cause is only that the scene builder leaves them out.

For trees, I'll add DisableOutsideCamera to the TreeGroup prefab with halfWidth of 10, so every pooled copy gets it. For skulls, I'll create a "SkullsPool" child of `m` at the origin and move the component onto it, keeping skullPerf and poolCount 20. I'll place it after FirstPlan and ThirdPlan are created. I'm not sure whether anything indexes m's children by position. LevelTests reads `m.GetChild(0)` as the trees parent, so I'll check that child ordering still gives the right result there. For music I'll assign clips named "MenuMusic" and "GameMusic", each 120 seconds long. That is long enough that no normal test run reaches the end of a track.

These changes shift random consumption and object layout, so seeded runs will behave differently. The program's seed and the skull-coin test duration may need tuning. Tests should check three things: a tree group far off camera gets disabled, pooled skulls live under the SkullsPool child, and each music source has its clip set.